The FTP provider class is still called FtpPlugin2. The name says nothing about what the class is, and the trailing "2" suggests an older version exists somewhere. The rest of the code speaks of providers: there is a provider registry, and the WebDav side has a provider base class. The FTP class should get a descriptive provider-style name that fits that vocabulary. Nothing about FTP behaviour should change. Listing, renaming, moving, creating and deleting folders and files, uploads, downloads and the login dialog's charset choice should all work exactly as before.

FtpFolder reaches the server by casting GetTree() to FtpPlugin2 and calling GetClient(). It does this in every operation:
- listing the directory in IsReady
- rebuilding the parent on demand in the path getter
- renaming
- moving under a new target
- creating a subdirectory
- deleting

Both constructors also take an FtpPlugin2 and hand it to SetTree. The same pattern appears in several other places:
- the file item, which also uses it for MFMT and DeleteFile
- the download and upload transfer classes
- the credentials form, which stores and compares values of the nested FtpPlugin2.FtpEncodingMode enum
- a registry test that asserts the "FTP" key yields that type

So the name is spread across many call sites, and that is why a plain rename is worth doing carefully.

I am renaming the class to FtpProvider and updating every reference. I considered keeping FtpPlugin2 as a thin subclass or an alias, but a subclass fails here. The registry would construct one concrete type. Direct casts like (FtpPlugin2)GetTree() throw on an instance of the new base type. The `as` casts in the transfer code give null, and the chained GetClient() call then fails. A using-alias does not fail that way, but it is file-local and would keep the unclear name alive at every use. A clean rename avoids both problems. The namespace App.FtpPlugin stays as it is, since the test still refers to the type through it.

The nested FtpEncodingMode enum moves with the class, so the credentials form has to follow. Its field, constructor parameter, radio-button initialisation and the fallback to AUTODETECT on OK all need the new qualifier. The logic itself stays the same. The `as` casts in the transfer classes are not where a missed rename would hide, because a leftover old name there fails at compile time just like in the direct casts. I should search the project for any string use of the old name, such as reflection, serialized type names or settings keyed by type name. Those still need a look, because the compiler will not flag them.

Within FtpFolder nothing behavioural moves:
- The root constructor still sets no parent.
- The second constructor still lists at once.
- Rename still keeps the path up to the last "/" and appends the new name.
- Move still updates Id only after the server rename succeeds.
- CreateFolder still relists through IsReady.
- Delete still removes the folder from the parent's children after DeleteDirectory.

The registry test should assert that GetProvider("FTP") returns an instance of the renamed type. It should keep the check that two calls give different instances, and the WebDav assertions stay unchanged. A successful build across all the touched files is the main guard for the direct casts. It covers the `as` casts too, though a smoke run of an upload and a download is still worth doing.